Several tests capture log output the same way. Each subscribes a callback to Application.logMessageReceived, keeps the lines that match a filter, runs one tap inside a try/finally, and unsubscribes. The block is copied in many places, which makes the tests harder to read and easy to get wrong. I want that capture written once and shared, and the tests should check exactly what they check today.

This test for the data-protection settings screen keeps its own list of matching log lines while it taps the submit button on the providers list. It builds a list, attaches an Application.LogCallback that adds any line containing " data-protection ", runs the tap, and detaches the callback in a finally block. The gender/GDPR tests repeat the same block with the same filter, and the offer-purchase test repeats it with a different one. The real differences between them are the predicate and, in the gender test, a split of each kept line.

I'll put one static LogsDuring(match, action) on the shared test helper, the class this test reaches as Game. It returns the matching lines as a List<string>. It keeps the try/finally, so the callback is removed even if the action throws and no listener stays attached into later tests. Here the call is a single line with the same predicate and the same tap. The lines are returned unchanged, so Assert.Equal against the one-element array should still pass. The gender test used to split each line when it was added, so it now needs a Select after the call. The assertions themselves stay as they are.